Two room bugs need fixing. When a user opens "Add devices" from the room editor, ticks the lamp, confirms, and then does the same again before saving, the room should still hold the lamp once, not twice. When a room is deleted, the devices it held should go back to being in no room, so they are offered again for other rooms. Today the room editor and room deletion do not reliably behave this way, and the room tests should cover both cases.

The room test now opens the device picker only once. It ticks "lamp" and checks that the room's Devices is exactly the lamp. That never exercises a second pick before the room is saved. Until save, the lamp has no room, so the picker still offers both "fan" and "lamp" the second time. The user can tick the lamp again. The editor probably appends whatever comes back from the picker, and the picker likely hands back a freshly loaded DeviceModel each time. So a check by reference would not notice that the lamp is already there, and I should match on the device's stored identity or host name when merging. The delete path probably removes only the RoomModel record and leaves each device's RoomId pointing at a room that no longer exists. Those devices would then never count as "not yet in a room" again.

In the test I plan to run the pick in a loop twice. On each pass I assert that the picker still offers fan and lamp, and that afterwards room.Devices is exactly the lamp. This pins down that re-ticking a device already in the room is a no-op and not a duplicate. After the existing delete assertions, I add a check that the stored lamp's RoomId is 0 again, read on the main thread through the Stored helper.

The fixes themselves go in the room editor's handling of the picker result and in room deletion. On delete, each device of the room should get RoomId reset to 0 and be written back to the database, rather than the devices being removed. I still need to look at how the delete context action reaches the database, to be sure the reset happens in the same place whichever caller deletes a room.